When the daily task list reloads, tasks already in the Complete state are dropped, so a finished daily task whose reward hasn't been claimed vanishes and the player can't collect it. The list should show every daily task from the server, including claimable ones.

In SetData, the loop over dataList looks up each task's base definition through GetBaseTask. It adds a task to m_taskDataCache only when its Type is ETaskType.DAILY and its State is not CourseTaskState.Complete. The later split code counts Complete tasks into taskCompleteCount, and its comment already says that count is zero after a full reload and can rise only through AcceptTask or UpdateTaskData. So the cause is the state check in the filter. Any daily task the server sends as Complete, meaning ready to claim, never reaches the split, and the player can't collect it after a reload. I'm dropping only the state condition and keeping the DAILY type filter, since non-daily tasks still don't belong here.

The split then sorts Complete tasks into their own bucket and counts them on its own, so no other filtering is needed. I'll update both comments: the filter now keeps all daily tasks, and taskCompleteCount after a reload reflects the claimable daily tasks the server sent. Whatever reads that count, such as a red-dot indicator, still needs a check to confirm it expects a non-zero value straight after a reload. A test should load a mix of daily tasks in different states, including Complete, plus one non-daily task. It should then assert that every daily task is in the cache, the non-daily one is not, and taskCompleteCount equals the number of Complete daily tasks.